The scope GUI brick class still has leftovers that make it harder to read and maintain. The field that backs the public ScopeConfiguration property is named scopeParameterService, and its doc comment still talks about a "scope parameter service". That wording no longer matches the IScopeConfiguration type it holds or the property that exposes it. Start() also creates and starts a Stopwatch that nothing ever reads. Please align the internal naming with what the object is and drop the dead timing code. There must be no change in behaviour, and the public ScopeConfiguration property must stay as it is.

Today the brick keeps an IScopeConfiguration in a private field called scopeParameterService. The public getter is named ScopeConfiguration and returns that field. In Start() the brick builds a ScopeConfiguration from the scope parameters port, the kernel's absolute data path, the service manager and the kernel. It registers that object under IScopeConfiguration and calls LoadModel. Later it sets DtmId and UsedDevices on it. The two reload paths call ReLoadModel, one with no argument and one with true, and pass ActiveScopeType to the device parameter service. Releasing() nulls the field. So the object is plainly a configuration, while the field name and the value doc comment describe a "parameter service". That is confusing next to deviceParameterService, which really is a service.

The mismatch is naming only. The field name describes a parameter service rather than the IScopeConfiguration it holds. Separately, Start() creates a Stopwatch, starts it and never reads it. It is probably a leftover from profiling. It is the only reason System.Diagnostics is imported in this file.

I'll rename the field to scopeConfiguration so it matches both the interface and the property. I'll update every use: the getter, Releasing(), the construction, registration and LoadModel call in Start(), the DtmId and UsedDevices assignments, and both reload methods. The value doc comment on the property becomes "The scope configuration". I'm leaving the summary line alone. I'll delete the Stopwatch and its Start call, then remove the now-unused using System.Diagnostics. I could have renamed the property to match the field instead, but the property is public, and the service is looked up by the interface type across the codebase. Moving the private name toward the public one is the change that touches nothing outside this class.

The same cleanup runs through neighbouring files in this pass. DeviceParameterService has the same unused Stopwatch in its constructor, and its System.Diagnostics import goes too. Its calls to RemovedFromUsedDevices become RemoveFromUsedDevices. That means the IScopeConfiguration interface and the ScopeConfiguration implementation have to carry the new method name, or it won't compile. I need to check for any other callers. Some locals and parameters in TriggerCondition, the trace list view's SelectTrace and the channel-loading code also get clearer names. None of those affect this class.

Edge cases are minimal. The field is private, so the only risk is missing a reference. The compiler will catch that, unless something reaches the field by reflection, which I should grep for just in case. Removing the Stopwatch changes no control flow. The early BrickIsAlreadyStarted check and the rest of Start() run exactly as before. Name-based serialization doesn't apply to a private field holding a service.

For tests, behaviour should be identical. A test should confirm three things. After Start(), ScopeConfiguration returns the same instance that was registered with the service manager as IScopeConfiguration. DtmId and UsedDevices are filled from the first device model when one exists. After Releasing(), the property returns null. A reload test should check that the active scope type is still passed through to the device parameter service. Beyond that, a clean build is the main proof that every reference moved together.